The file manager window does not compile against the current shared libraries. The file manager types now live under Lornetec.FileManager, not ElraVan.WebHost.FileManager. SafeCommand no longer takes a parameterless action. The window should build again and keep working as it does now, including the command that toggles the developer tools panel.

Today the window imports ElraVan.WebHost.FileManager for its file manager types. It also imports Lornetec.Culture.NetFramework, which nothing here probably needs any more. It then builds the web frame host with a SafeCommand wrapping a parameterless lambda that flips ShowDebugTools. The file manager types have moved to Lornetec.FileManager, so the old using has to point there. SafeCommand is now used with an execute delegate that takes a parameter plus a can-execute predicate, so the parameterless form has to go. The same switch is happening in other view models, such as the licensing and redline profile ones.

I'll keep the existing SafeCommand and not move to the toolkit's RelayCommand, so this call site matches the rest of the code being updated. The new execute lambda ignores its argument, and the predicate always returns true, so the toggle should behave as before. I'll drop the unused culture using rather than keep a dead reference. Nothing in the toggle logic or SetMountConfig changes. A test should check that running the command twice returns ShowDebugTools to its starting value and that CanExecute reports true.